The marketing service's incentive rule code no longer builds. The rule's upper achievement bound, fixed INR amount and percentage can now be left empty, but the rule DTO still expects plain numbers. Listing rules and saving a rule must work again for rules where any of those three values is unset, and return a usable number in place of the blank.

The incentive rule methods in the marketing service map each rule into `GARRORA.DTOs.IncentiveRuleDto` by passing its fields straight through. One place does this for every rule in the list. The other is at the end of `SaveIncentiveRuleAsync`, after `SaveChangesAsync`. `MaxAchievementPercent`, `IncentiveAmountInr` and `IncentivePercent` are now nullable on the rule, probably because a rule can be open-ended or pay only a flat amount or only a percentage. The DTO's matching parameters are non-nullable decimals, so both call sites stop compiling. I could make the DTO nullable too, but that reaches into every consumer of the DTO, which I'd still have to audit. So I'm keeping the DTO as it is and coalescing each of the three values to 0 at both mapping sites, using the same form in both places.

The catch is meaning. A missing `MaxAchievementPercent` probably means "no upper limit", but once mapped it shows as 0. Anything that reads the DTO's max as a ceiling could then treat the rule as never applying. That needs a look in the UI and in any incentive calculation that uses the DTO. A test should cover both the list path and the save path with a rule whose three values are null, and check that each comes back as 0. It should also check that values which are set pass through unchanged.